When the import wizard hits a picture whose import file name cannot be generated (for example, one with an unusable date/time), it logs an error but still copies the picture under the previous picture's name. That overwrites or duplicates the earlier file, which is real damage. Such pictures should be reported and skipped, and the progress bar should still reach the end. Separately, when there is nothing flagged to import, the wizard's buttons stay disabled and the user cannot leave. Some control access also happens off the UI thread and should be made sound.

In `ImportFiles`, the worker loop keeps `message` across iterations. When `GenerateFilenameForImport` throws, the catch block sends an error through `AddErrorMessage` and then carries on. The rest of the iteration then uses whatever name the previous image produced, or "NOTHING" if it is the first image. The existing comment admits this. The result is that a bad picture gets copied over, or next to, the file of the image before it. That is the real bug. The log line alone tells the user nothing about the data damage.

The simplest fix is to leave the iteration right after reporting the error. I don't want to reset `message` and hope the later sentinel checks on `GenerateFilenameForImport`'s special return strings catch it. Those checks look for exact strings, and "NOTHING" probably isn't one of them, so a reset alone could still copy something. Before continuing, I also need to push the total progress bar forward through `IncrementImageProgressBar`, the same way a normal iteration does. Otherwise the bar stops short of `flaggedImages.Count`. The comment about reuse gets replaced with one saying such images are skipped.

While I'm in here, some worker-thread code touches controls directly. Near the end, `ErrorTextBox.Text.Length` is read from the worker thread twice: once to decide whether to show errors, and once in the `formatFlag` branch to decide whether to suggest erasing the card. I'll read it once through `Invoke` into a `hasErrors` bool and use that in both places. This matters more now, because a skipped image has to count as an error. Otherwise the card-erase path could default to formatting a card that still holds a picture that was never copied. `this.Cursor` is also set around `GlobalFunctions.FormatDrive` from the worker thread, so those two assignments go through `Invoke` too. The first `EnableWizardButtons` call in `ImportFiles` stays where it is. I believe the wizard tolerates being called from any thread, and I'll record that assumption in the comment, but it still needs a look.

`SaveImages` returns early when `flaggedImages.Count` is zero. No thread starts, so nothing ever turns the wizard's Back, Next and Cancel buttons back on, and the user is stuck. That branch needs to re-enable all three before it returns. I should check that the normal completion path re-enables the same three, so both exits leave the wizard in the same state.

For the test, I'll drop a JPEG with a bad date/time tag into the picture folder next to the good ones and run the folder import. The wizard's error output should mention that the image has no valid date/time. The number of files in the location folder should not change, and every expected dialog should be consumed.